The mass export test in the bank accounting-circles report hangs or fails when an export file from an earlier run is still in the temp folder. The exported file is named after client, type and period, so a rerun produces the same name. The test should find the file written in the current run reliably, whatever is left over.

Right now the test snapshots the temp folder for "Massenexport - 1504*.xlsx" into `before`. After the dialog is accepted, it waits for a matching file that is not in that snapshot. The export name depends only on client, type and period, so on a rerun the export probably overwrites the existing file instead of making a new one. That file is in `before`, so `Except(before)` never yields anything, and `WaitUntil` for "Massenexport geschrieben" never succeeds.

Using a smarter snapshot, such as comparing write times, would get complicated and could race with the export. It is simpler to delete every matching file before the print button is clicked, then wait for the first match to appear. The deletion needs a comment explaining why a stale file has to go. One edge case is a leftover file that is still locked, for example open in Excel. Then File.Delete throws, and I am fine with that failing loudly. The waits on `DialogProgress` closing and the ExcelPackage read stay as they are. A rerun with a leftover file should now pass.